Two bugs in RoboXMLConfig need fixing. A child config built from a parent does not carry over the parent's m_Rwm value. Separately, stripping the wf_db_type and wf_db_dsn elements from the document leaves some of them behind when several exist. Both child configs and the stripped output should be complete and correct.

The child constructor RoboXMLConfig(parent, subKey, create) chains to this(parent.Scope) and then creates or opens the subkey. It never copies the parent's m_Rwm, so the child probably ends up with whatever default the scope constructor leaves. I'll assign it from parent.m_Rwm before Create or the open branch runs, in case either of those relies on it. It would be worth checking the other constructors for the same gap.

The stripping loops walk the XmlNodeList from GetElementsByTagName forward from index 0 and remove each node. That list is live, so each removal shifts the later nodes down, the index skips one, and Count shrinks. The result is that about every other matching element survives. Walking from Count - 1 down to 0 keeps the remaining indices valid and uses no extra buffer. Copying the list first would also work but adds nothing. A test should use a document with several of each element, including adjacent ones, and assert none remain. A second test should assert a child's m_Rwm equals its parent's.